After a failed mission, "Try again" reloads the stage, but nothing checks that the stage then has just one ambient sound loop playing, so a doubled loop would go unnoticed. The reward test also expects Hard to be unlocked after every difficulty, when only difficulty 1 should unlock it.

FailedMissionSubmitHelpAndTryAgain ends once Try again has brought the stage back to the tutorial slideshow: the front popup is PopupTutorial and the game state is Slideshow. It never leaves the slideshow, so it does not see the replayed stage's ambient sound. A stage that is reloaded could easily start a second ambient source without stopping the first. I want the test to click PopupTutorial/btPlay and then assert that exactly one ambient loop is playing. For that I reuse the Ambients() helper from the menu tests. It picks out the AudioSources on GameManagers that are playing the ambient_stage1 clip, so Assert.Single catches both a missing loop and a stacked one.

The unlock test runs over several difficulties but asserts PlayerData.UnlockedHard after every restart. That is only true when the mission was won on difficulty 1, so I guard that assertion with iDifficulty == 1 and leave the per-weapon unlock checks as they are. The summary comment on the failed-mission test should also mention the single ambient loop.